When an inbox message arrives as an Android push notification, the handler processes its payload as if it came from the in-app inbox. The message source is therefore misrecorded. Push-delivered inbox messages should be identified as Android push notifications, so that downstream handling and tracking tell the two paths apart.

In the Firebase messaging service, the inbox branch builds an InboxNotificationHandler through _notificationHandlerFactory. It then calls ProcessPushNotificationPayload with NotificationMessageSourceType.Inbox. This code only runs when a remote push is received, so the source it passes is wrong. Whatever ProcessPushNotificationPayload does with that value, probably routing, deduplication or analytics, treats the message as if it was opened from the inbox list. The fix is to pass NotificationMessageSourceType.AndroidPushNotification. Only this call site changes in the inbox branch; the null check and the HandleAsync callback stay as they are.

I also need an alias for NotificationKind that points to DALVINOR.MAP.Core.Notifications, because the name is probably ambiguous across the imported namespaces. I still need to check how ProcessPushNotificationPayload branches on the source type, so I know the false-return path still behaves correctly. A test should pin down that a push-delivered inbox payload reaches the handler tagged with AndroidPushNotification and not Inbox.